The Stage Footlights hotspot, where Joey's "Use" verb leads to the wave-or-bow curtain call, can be used from the start of the scene. It should stay unavailable until the wardrobe is opened, so that the curtain call follows the wardrobe scene and does not come before it.

Right now the setup code builds "Stage Footlights" with Kit.Point and passes it straight to Kit.Hotspot, so it is active as soon as the scene loads. The other setup file will now keep a reference, call SetActive(false) on the footlights, and then register the hotspot. That means something has to switch the footlights back on. The wardrobe's open state already runs SetObjectEnabledInScene to enable "Wardrobe Ghost", so I'll add a second SetObjectEnabledInScene for "Stage Footlights" with an empty objTag and enable true. This follows the pattern already used for the ghost and needs no new component.

I still need to check that SetObjectEnabledInScene can find an object that is inactive. A normal find by name usually skips inactive objects, so the ghost, which is only hidden by DisableRendererOnStart, is not proof that it works. A test should confirm that the footlights start inactive and that the Use verb and curtain call work once the wardrobe is open.